On the composer page, the outfit card shows the wrong inputs when a product video is being set up. The standard source inputs stay visible, and the product video's own inputs never appear, so users cannot supply what that mode needs. The card should switch: product-video inputs when that mode is on, standard sources only when it is off and this is not a live video. A third element tied to the card also needs to follow its own flag. Separately, the readiness, cost-status, image-count and batch-preparation text blocks should show the same values as their matching tooltips and labels, so the two never disagree.

The binding class in this file already toggles several elements from one boolean view-model flag. That flag probably means "product video", though the method's name still needs a look. When the flag is on, obj359 and obj360 are shown. obj387 is shown only when the flag is off and `this.dataRoot.ViewModel.IsLiveVideo` is false. The outfit card has two containers that no binding touches today: obj428 for the standard sources and obj426 for the product video's inputs. Whatever their XAML default is, they do not follow the mode, and that is the bug users see.

The fix follows the pattern that is already in place. obj426 gets the plain `BoolToVisibility` conversion of the flag. obj428 gets the same `!obj && !IsLiveVideo` expression that obj387 uses, because the standard sources should disappear in exactly the cases where obj387 does. I could add a new view-model property such as "ShowStandardSources", but reusing the existing expression keeps the two elements consistent and avoids a second definition of the rule. I'm adding a short comment naming which object is which, because the numbered names say nothing on their own.

A second method already shows obj429 with the `"Invert"` parameter and obj459 without it. obj427 belongs to the same card and should be visible under the same condition as obj459, so it goes in that method. A separate method would evaluate the same flag twice.

Four text blocks are bound to their own single-purpose properties: obj250 to `ReadinessMessage`, obj251 to `CostStatusText`, obj430 to `ImageCountText`, and obj474 to `PhotoBatchPreparationText`, which also sets its visibility through `StringToVisibility`. These values are meant to match text that other bindings already carry: the tooltips on obj25 and obj24, the text on obj186/obj189, and the text on obj227. I'm moving each text block onto the binding that already carries that value, in the companion binding code, and deleting the four update methods here. obj474 keeps its `StringToVisibility` behaviour, so an empty string still collapses it. The dispatch code must drop the matching calls in the bulk update path and the `PropertyName` checks in the change handler. Otherwise it calls methods that no longer exist and will not compile. Whether the four view-model properties are still used anywhere else needs a look before anyone removes them.

One edge case concerns obj428. It reads `IsLiveVideo` but is only re-evaluated when the flag it sits under changes, the same as obj387. I'll check that the `IsLiveVideo` update path also refreshes obj387 and obj428. If it does not, both need the same treatment so they stay correct when only the live setting changes. I'll also confirm that the `"Invert"` use on obj429 and the plain use on obj427 really are opposite states, so the two never show at the same time.

A test or manual check should do the following. Toggle product-video mode and confirm obj426 and obj427 appear and obj428 hides. Confirm obj428 returns when the mode is off and it is not a live video, and stays hidden for live video. Then change each source value and confirm obj250, obj251, obj430 and obj474 update together with their tooltip or label counterparts, with obj474 collapsing on an empty string.